The FENMERO import enums carry duplicate alias names, so the same member has two names. Constant and MatchedValue duplicate value types, and IsIs, Begins, Ends, Between and DoesNotMatterDoNotCheck duplicate match types. Callers mix both names, which makes the matching logic confusing to read. Each value should have one canonical name, used the same way everywhere.

Right now FENMEROImportValueTypes defines Constant equal to UseSpecifiedValue and MatchedValue equal to UseSourceValue. FENMEROImportMatchTypes has aliases too: IsIs for Exact, Begins for StartsWith, Ends for EndsWith, Between for Range, and DoesNotMatterDoNotCheck for Any. The matching code switches on the aliases, and its comments use them as well. So a reader sees "Between" in one place and "Range" in another for the same value. Enum.ToString and Enum.GetNames also become ambiguous when two names share a value.

I'm dropping the aliases and keeping the descriptive names. Keeping the aliases and only marking them obsolete would leave the duplicated values in place. The numeric values don't change, so any stored integers still map the same way. Stored text that holds alias names will no longer parse, though, and that probably needs a check. Every use has to move over: GetValueFromValue, the guard on numeric comparisons, and the match switch, along with their comments. Any other callers still need a search. A test should confirm that each canonical member keeps its number and that the matching behaves as before.